At launch, the intro scene settles which interface language to use. It reads the saved choice or falls back to the system language. But it never loads that language's strings, so text may show up untranslated or empty until something else loads them. The chosen language should be loaded as soon as it is known.

In the intro's startup code, I compute defaultLanguage by matching sysLang against LanguageManager.langNames over the 12 entries. Then GUISettingss.defaultLanguage is set from PlayerPrefs "Language", with that as the fallback. Right after that, the code moves on to the language versions string. Nothing at this point asks LanguageManager to actually load the selected language. So whatever reads translated strings next probably depends on some later or incidental load.

LanguageManager.LoadLanguage is an enumerator, so I'll start it with StartCoroutine right after GUISettingss.defaultLanguage is assigned. That way it uses the saved or system choice and doesn't block the intro. One thing still needs a look: the coroutine runs before langsVersions is read from PlayerPrefs. If LoadLanguage consults those versions, it may see stale values, and the call would need to move below that block.

A test should check that after the intro starts, the strings for the stored language are present. It should also cover the case where no preference is saved, so the system language is loaded.